When the static row of planes is built in BirdLaunchinPlanes, the local variable holding each plane's ObjectSequence is named currentPlane. That name can be mistaken for the plane currently in play, which makes the setup loop confusing to read. It should be unambiguous.

In the setup loop, each spawned object is made kinematic, flipped with a localScale of -1 on x, and given a trigger CircleCollider2D. Its ObjectSequence is then pulled into a local called currentPlane, set to a random child index between 0 and children.Length, and added to staticPlanesList. The name suggests "the active plane", but this object is only one entry in the static row. If the class also has a member called currentPlane, which I still need to check, the local hides it. A later edit inside this loop could then touch the wrong object without any error.

I'll rename the local to rowPlane and change all three uses: the setCurrentChildIndex call, the children.Length bound, and the Add. Behaviour should stay exactly the same, with the same random range and the same list contents. No test is really needed beyond confirming that the row still fills with randomly skinned planes.